Two problems in the events trigger code. When a memory input's data comes back with the ready signal low, the trigger check still converts and compares that data instead of returning right away. Also, serializing the "then" action leaves the action register file open, which can block later access to that file.

In the memory-input branch of the trigger evaluation, the code calls Controller.CheckMemoryInputCore and then Controller.GetMemoryData, which sets dbRdyLow by reference. The flag is never checked, so the code goes on to convert the byte array with HDTUtilities.ConvertByteArrayToUlong and compares values that are probably stale or invalid. I want to return true as soon as dbRdyLow is set. That matches what the method's return value probably means for this case, but I still need to confirm it against the callers. A test should cover a memory input where the ready flag is low and check that the method returns before any conversion happens.

In the serialization path, a FileStream is opened on m_actionRegAddr, read fully into a buffer, and never closed. That leaves the handle open until finalization. The smallest fix is to close it right after the read and before info.AddValue. A using block would also close the stream if Read throws, so it is worth considering. Either way, a test should serialize twice, or open the file for writing right after serializing, and confirm the file is not locked.